Clean up redundant expressions in the Unity scripts without changing how the game behaves. Code around the info panel, the options toggle and similar spots chains needless `.transform` or `.gameObject` hops, re-fetches components it already holds, casts to types it already has, and writes `== 1 ? true : false`. This noise makes the scene-lookup code harder to read and maintain. The wanted outcome is simpler, equivalent code, with behaviour left the same.

In Main, the info-panel setup calls `PanelInfo.transform.Find(...)` even though `PanelInfo` is already a Transform. It walks Viewport, Content and Texte_info with `.transform` between each `Find`, even though `Find` already returns a Transform. It also calls `GetComponent<Scrollbar>()` on `myScroll.verticalScrollbar`, which is probably already typed as a Scrollbar. The options code sets the help toggle with `PlayerPrefs.GetInt("Aide") == 1 ? true : false`. None of this is wrong, but each hop adds clutter. I am removing the extra steps rather than caching references or restructuring the lookups, because the goal is equivalence and not a redesign. The same kind of cleanup applies elsewhere: the des panel lookup, the casts in Pieces and setSizeScreen, the extra parentheses around `int.Parse` in Vase, the ternaries in feu, and the repeated GetComponent on `anim` in RandomTraverser.

Each rewrite has to keep the same semantics. `transform.transform` is the same object, the bare comparison yields the same bool, and a missing "Aide" key still reads as 0, so help still starts off. Null behaviour should not change either: if "Viewport" is missing, the chained `Find` throws just as it did before. I should also check that `verticalScrollbar` really is declared as a Scrollbar in this Unity version. There is no new logic to test. A quick play-through should confirm that the info text still fills the scroll view with the bar at the top, and that the help toggle reflects the saved preference.